Features such as the offers tile need details of the last sign-in kept on the device, like the customer's central id and associated deposit accounts. The local cache helper cannot return that record today. It should return it, or nothing when none is stored.

This interface, probably ILocalCacheHelper given the caller that resolves it, already offers default members built on its generic Get. For example, GetIsResignInComplete wraps Get<bool> under its own name in a completed Task. There is no member for the last sign-in, and the new LastLoginContext model needs somewhere to be read from. A helper method that returns the central customer id resolves ILocalCacheHelper from AppContainer and expects a GetLastLogin it can await.

I will follow the existing pattern. I'll add a default member that calls Get<LastLoginContext> under the key nameof(LastLoginContext) and wraps the result with Task.FromResult. Implementers then need no change, and callers keep an async shape in case a real store is added later. Get most likely returns null when the key is missing, so callers must null-check through to PersonalInformation, as the customer-id helper does. A test should cover two cases: a stored context comes back with its EnterpriseCentralCustomerId, and an empty cache yields null.